When a service is registered, every flag the registering process got except "-register" is copied into the service's command line. If "-unregister", "-start", "-stop" or "-debug" is also present, the installed service repeats that action or waits for a debugger on every start. Only the real runtime options should be carried over.

Right now the registration path rebuilds the service command line from Environment.GetCommandLineArgs(). It drops only tokens that exactly equal RegisterServiceFlag, quotes the rest with EscapeCommandLineArgument, and keeps them. That keeps the user's options, which is what we want, but the filter is too narrow. Any other one-shot control flag on the same invocation gets baked into the service definition. A stored "-debug", for example, would make the service wait for a debugger each time it starts. The fix is to exclude UnregisterServiceFlag, StartServiceFlag, StopServiceFlag and a debug flag as well. This stays a denylist rather than a switch to the host's Arguments property, so unknown user options still pass through unchanged.

The console host has the same logic and needs the identical filter. It also needs a "-debug" constant, because it has none today. Matching remains exact and case-sensitive, so a variant such as "-Register" would still slip through. I am not addressing that here. A test should register with a mix of control flags, ordinary options and arguments containing spaces. It should then assert that only the ordinary options remain, quoted and in their original order.